When a blasthole text file uses a decimal comma or a grouping character, or gives lengths in feet, several columns import wrongly. A charge length worked out from hole length minus stemming is read with the machine's culture and is never converted from the file's units. Primer and detonator depths, delays and EBS hole times are also read with the machine's culture, so "1,5" comes out wrong or stops the import with an exception. These columns should honour the file's decimal and grouping settings and its length units, the same way the hole's other lengths already do.

Today the importer reads numbers in two inconsistent ways. GetSafeDouble calls double.TryParse with the current culture and pays no attention to the file's _DecimalPlace or _GroupingChar. The EBS hole time, the primer or detonator depth and the delay go through Convert.ToDouble, which also uses the current culture and throws on text that is not a number. So a file with ";" as the separator and "," as the decimal mark gets "5,5" read differently depending on whose machine runs the import. In the charge-length branch the value is hole length minus stemming, both taken through GetSafeDouble and then used raw. Depths are passed through UnitsMgr.ConvertExternal, but that charge length never is, so a file in feet loads decks that are too long by the foot factor.

I want one parsing rule. LocalParse already follows the file's separators, so the delay, the EBS time and both depth cells should call it. GetSafeDouble should keep its null-on-failure behaviour, because the charge code relies on a missing value. It only needs to normalise in the same way: strip _GroupingChar when that is not empty, map _DecimalPlace to "." when it is not already ".", then TryParse with NumberStyles.Float and CultureInfo.InvariantCulture. I could have made GetSafeDouble call LocalParse, but LocalParse returns 0 on bad text. That would change a blank or garbage cell into a zero-length charge instead of no charge.

For units, I convert chargeLength once, after the if/else branches and before the check on resourceId. Then it applies whichever branch set the value, and only when HasValue is true, so null still means "no charge". Subtracting before converting is fine because the conversion is linear. I still need to check that the branch reading a direct charge-length column does not already convert. If it does, this would convert twice. The new test's "5,5" in feet expecting 5.5 × 0.3048 suggests it does not, but I should confirm.

There is a behaviour change to note: bad text in the EBS time, depth or delay columns now reads as 0 instead of throwing. For a depth, a typo silently gives 0. That is more forgiving than the old crash, and I will update the comments to say so. Negative EBS times are still ignored, because the >= 0 check stays. Culture-based TryParse also used to accept things like thousands separators from the current culture. With the invariant culture plus Float, only the file's own grouping character is removed.

The tests should cover a decimal-comma file with lengths in feet whose charge column gives 5.5 × 0.3048 on the deck. That needs UnitsMgr.SetUnits(false), restored in a finally block. A second decimal-comma file should carry a primer depth of "1,5", a delay of "25,5" and an EBS time of "12,5", and should check the first hole's init point depth and ProgramTime and the second hole's ProgramTime. The primer-devices dialog needs an automatic answer so the import can run.